The side enums use inconsistent names: DownSide, UpperSide, LeftSide and RightSide here, and FirstCategory, Down, Up, Contour and so on elsewhere. Readers have to map each one to a physical side before they can understand the code. The names should be unified as Top, Bottom, Left and Right, with no change in behaviour.

This switch turns a LayoutMarkingSideEnum value into the BvxClt text reference side. DownSide maps to 3, LeftSide to 1, RightSide to 4 and UpperSide to 2, and 2 is also the default. The mapping is correct. The problem is the vocabulary: the marking enum says DownSide and UpperSide, while the trim categories are moving to Top, Bottom, Left and Right and the beam planes are gaining TableSide, TopSide, FenceSide and FenceSideOp. With three naming schemes for the same four sides, it is too easy to pair the wrong ones. I am renaming the enum members rather than adding aliases, so only one spelling survives and the compiler flags every stale use.

Here I only switch the case labels to Bottom, Left, Right and Top and keep each number exactly as it is. Every other reference to the old member names needs updating too, including any place a value is persisted or serialised by name, which probably needs a check. A test should pin down the four mappings (Bottom→3, Left→1, Right→4, Top→2) and the fallback of 2 for any other value.